Compressing and decompressing strings in the Beltelio.Util helpers still calls the LZ4 codec through the LZ4s namespace. The LZ4 library the project now uses lives under a different namespace, so these helpers need to call it there again for the project to build and keep working.

Today the compress helper XORs the data length with ceedKey, prefixes those bytes, and appends the output of LZ4s.LZ4Codec.Encode32. The decompress helper reads the first four bytes back, XORs them with ceedKey to get the original size, and passes the rest to LZ4s.LZ4Codec.Decode32 before UTF-8 decoding. The LZ4 implementation the project references is probably the pure-managed one, which sits under LZ4ps, so the LZ4s references no longer resolve. I point both calls at LZ4ps.LZ4Codec with the same arguments. Adding a namespace alias instead would hide which implementation is in use, so I prefer the explicit rename.

The framing around the codec stays the same: the 4-byte length header and the ceedKey XOR. Data produced before the switch should still decode, provided the new codec writes the same block format. That needs a look. I should also search for any other LZ4s references in the project. A test should round-trip several strings, including an empty one and multibyte UTF-8 text, through compress and decompress and check the output equals the input.